The Statistics form controls still declare themselves in the WELTANEX.Forms namespace and refer to base controls such as AEComboBox by their WELTANEX-qualified names. The project now uses the VFP.Forms naming. These controls need to move to VFP.Forms too, so that the names are consistent and the code still compiles.

Right now StatisticsSamplePulseMaskAcquisitionPercentModeControl's designer partial sits in WELTANEX.Forms.Statistics. It creates and declares PulseMaskModeComboBox using the fully qualified WELTANEX.Forms.BaseControls.AEComboBox. If the base controls and sibling Statistics classes move to VFP.Forms, the old qualified name no longer resolves. The partial class would also split across two namespaces and stop being one type. So I change the namespace to VFP.Forms.Statistics and requalify the combo box type in both the instantiation and the protected field declaration.

I am keeping the fully qualified names instead of switching to a using directive. That keeps the designer-generated style and avoids disturbing the designer. The other half of this partial class must move in step, as must the base class it inherits from, which probably lives in the same Statistics namespace. That still needs a look across the project. A build is the real check: every class should resolve with no leftover WELTANEX references, and the designer should still open the control.